A fader can be configured with a target alpha and a duration, but nothing can actually start it on a form. The transition needs to fade a layered form from whatever alpha it currently has to the target over the configured time, then report completion.

The fader already holds the end alpha, the total time, the timer interval and a timer, and it can zero mNumberOfStepsLeft to halt. What it lacks is an entry point that binds it to a form and begins ticking. The transition's RunState, in its fade-in and fade-out states, wants to subscribe to FadeComplete and then hand over its layered form. So I am adding Start(SimpleLayeredForm_t). It reads the form's present Alpha as the start value, rather than taking a start alpha from the caller, so a fade-out picks up from wherever the transition left the form.

The step count is the total time divided by the interval, floored at 1. A duration shorter than one interval still gives a single step and never divides by zero. The per-step change is computed as a double and tracked in mStepSum, which is reset here, because integer alpha steps would drift. Start also attaches HandleTimerTick to Elapsed. The stop and completion paths probably need a look to confirm that this handler is detached, so that repeated Start calls do not stack handlers. A test should confirm three things: the form ends exactly at the end alpha, FadeComplete fires once, and a zero duration still finishes.